Two test methods in the Parts.Tests fixture carry a leftover "J032_" prefix, so the runner reports them under awkward, opaque names. Give them plain, descriptive names (SoundModule, AudioFocusChangeReachesOverride) so reports stay readable and consistent with the rest of the suite.

Both tests start with "J032_", J032_SoundModule and J032_AudioFocusChangeReachesOverride. The prefix tells a reader nothing about behaviour, and its meaning is unclear. The bodies already describe what each test checks. One builds a ReactApplicationContext and answers createNativeModules on RNSoundPackage. The other calls onAudioFocusChange on a MySound instance from Java. I only want to drop the prefix and keep the descriptive part. The bodies, the [Fact] attributes and the Made helper stay untouched, so what the tests pin down does not change.

Renaming is safer than adding a display name through an attribute, because the method name is what filters and reports key on. The project has other files too, so I still need to check whether anything refers to these tests by their old names, such as run filters, skip lists or docs. Other tests may carry the same prefix and should be renamed the same way. After the rename, running the suite should show the new names and the same outcomes.